The full-screen cross-promotion never appears when a race ends. Finishing or crashing goes straight to the level-complete or failed screen, and the only promotion players see is the small one on the level-complete screen. We want the full-screen promotion to come up first, once per race, whether the race ends in a finish or a crash. The game should be paused while it shows. The end screen and any coin reward should follow only once the player answers "not now" or "get it now". If the player revives and then finishes the same race, the promotion should not show again.

Today `ChangeStateToCP` in GameManager has an empty body. The branch that decides a state change at the end of a race only handles the `CPFallBack` flag and then falls through to the requested end state. So when the player car touches LevelEnd or an Obstacle, the game moves straight to LEVELCOMPLETE or GAMEOVER and the CPCategory state is never entered. The current test `CrossPromotionShowsAtTheLevelEndAndClicksReportByLevel` reflects this. It checks only the small level-end container. It then presses the category buttons by hand on the level-complete screen, and presses "not now" again with `currentLevel` forced to 2, to get the Cancel and GetItNow logs. Nothing in it runs the full-screen flow.

In that end-of-race branch, I'll intercept the change when `CPShown` is false and the current state is GAMEPLAY. I'll store the sound state in `beforeCPStateSound` and call `ChangeStateToCP` with the requested state. `ChangeStateToCP` will record that state in `beforeCPState`, switch to CPCategory, set `Time.timeScale` to 0, and ask the TapdaqListener to show the large category promotion in `CrossPromotionImage`. Setting `returnState` keeps the normal path from also applying the end state. The player's answer then goes back through the existing `SwitchBackToBeforeCPState`. I prefer this to showing the promotion from the level-complete or crash menus. The state machine already has a CP state and a return path, and putting it ahead of the end state means the reward isn't paid while the promotion is up.

Checking for GAMEPLAY keeps the promotion off transitions that don't come from a live race. `CPShown` is meant to give once per race. I still need to look at where it is set and reset, so that the revive-then-finish case shows nothing but the next level shows it again. `Time.timeScale` must go back to 1 on either answer, or the end screen and the next race would freeze.

Every test that ends a race now stops in CPCategory, so each one needs a `press TapdaqListener.ClickCategoryNotNow` after the contact. That covers the coin and double-coins test, the revive-video-failed test and the analytics test in this file. It also covers the `Finish` helper, the crash, retry and continue test, and the finishing-reward test in RaceTests, plus the FinishLine trigger in OnlineTests.

The rewritten cross-promotion test should pin down the whole flow. After the finish contact, the state is CPCategory, `CrosspromotionContainer` is active, time scale is 0 and coins are still 0. After "not now", it should log "cross-promotion Cancel CPCategory", hide the container, restore time scale to 1, reach LEVELCOMPLETE with a LevelCompleteMenuLocalize present, and pay 410 coins. The level-end small promotion should still work, and its GetItNow CPCategory log line should appear exactly once.

The test then continues into level 2 and crashes. The promotion should appear again, and "get it now" should bring the GetItNow count to two and lead to GAMEOVER with the GameOverMenu clone. A revive through the video followed by a finish should reach LEVELCOMPLETE with the container hidden and 410 + 420 coins in total. That final step proves the second end of a race shows no promotion.